Several test classes each carry their own private helper that opens a connection to the test database and runs SQL. The copies disagree: some set the session's unit to 100 and some do not, some return a table and others a single value, and one can target a different database. Tests should instead share one helper in the common test support class that always behaves the same way, offers both table and single-value results, and can reach another database on the same server.

The shared static class that hosts Dang_nhap and the message-box capture already has a Sql method. It opens a fixed connection to the quamefen database, binds the arguments as @p0, @p1 and so on, and loads whatever rows come back into a DataTable. It never calls set_config for qf.ma_dvi, so any function that reads qf_dvi() gets no unit. ParcelTests keeps its own copy with the same gap. The bill-list tests and ManifestTests have copies that do set the unit to 100 and return ExecuteScalar. The bill-list tests also have an Sql_o overload that takes a database name. That is why each class writes its own helper.

I am going to make the shared Sql the single version. It becomes a thin wrapper over Sql_o(db, sql, ...), which builds the connection string with the database name last and runs the set_config('qf.ma_dvi', '100', false) statement on the open connection before the caller's command. That way every caller sees unit 100, including those that so far had no unit. Statements that rely on a missing unit probably need a check. For assertions on counts I am adding a scalar helper, Gia_tri. It returns the first column of the first row, or null when there are no rows, which matches what ExecuteScalar returned. Count results still come back as long, so comparisons such as 2L keep working. After that the per-class helpers and their unused Npgsql usings can go, with calls rewritten to Phien.Sql and Phien.Gia_tri. The tests themselves are what check this: the Manifest count assertions and the cross-database calls should still pass.